The student refund screen crashes or misbehaves in several everyday situations. Opening the refund history, submitting a refund, or loading a student's fee standards throws when no term is selected. Submitting with an empty refund date, or one the machine's culture cannot read, also throws instead of telling the user. Switching students can leave the previous student's standards and detail rows in place, so they could be submitted for the wrong student. Picking a student also re-enables submitting while a save is still in progress. The screen should handle these cases cleanly and never submit stale or duplicate data.

Today the history command builds the RefundHistoryViewModel with SelectTerm.Id, and the submit and standard-loading paths read _selectTerm.Id the same way. None of them checks for a null term, so a user who has not picked a term gets a NullReferenceException. Search probably already copes with this by sending an empty term id, and I want these three places to match it. I will check Search before relying on that. A null term then becomes "" in each place, so the server sees a consistent value.

The date goes through Convert.ToDateTime(_date) inside the submit loop. RefundDate normally holds "yyyy/MM/dd" text from Initialize. Bound text can still be empty or in a form the current culture rejects, and then the conversion throws. I am switching to DateTime.TryParse. On failure the code shows "请选择退费日期。" and returns, which stops the whole submit. The other order view models are getting the same TryParse treatment, so this keeps the approach consistent. Because the check sits inside the per-item loop, returning can leave earlier items with their VOs already updated. That does no harm, since nothing has been sent yet. I still need to look at whether _resIsOk, or the loading state, is changed before the loop. If it is, an early return could leave submitting blocked or the overlay showing.

When a student is picked, the standard-loading method adds an "全部" entry and queries for that student. It never empties _xfStandard or RefunDetaiDatas first. If the query fails or returns nothing, the previous student's rows stay on screen and could be submitted against the new student. I will clear both at the start, after the null-student guard. _xfStandard may not exist yet on the first load, so it gets a null check. RefunDetaiDatas is already used directly.

SelectStudentChange sets _resIsOk = true every time the selection changes. That lets a user start a second submit while the first save is still waiting, just by clicking another row. I am removing that assignment, so only a returning save resets the flag. I need to confirm that the save completion path really sets _resIsOk back to true on both success and failure. Otherwise the removal would lock the button for good after one submit. The initial value also needs to allow the first submit.

A test should cover these cases. Opening history and submitting with no term selected should send an empty term id and not throw. An empty or unparseable date should show the message and make no service call. "2024/03/05" should be sent as "2024-03-05". After switching to a student whose standards query fails, the standard and detail lists should be empty. Changing the selection during a pending save should not allow a second submit.